The end-of-round layout and countdown code in InGameController uses opaque variable names that make it hard to follow. The local holding my meld count is called `j`, the opponent's end-of-round meld count is `v`, and the countdown tick at which the result panels switch is `secTmp`, a field declared elsewhere in the class. Anyone tuning the label positions or the panel-switch timing has to work out what each one means first. I want these renamed so the code reads plainly, with no change to positions, timings or any other behaviour.

The layout code sets `var j = mySets.Count;` and then branches on `myDeadwoods.Count` (0 through 4, then a fallback). Inside each branch it checks `j == 1`, then `j == 2` only when there are zero or one deadwoods, or falls through to else, and moves `setText` and, when there is deadwood, `deadwoodText` to fixed local x positions. It keeps their y and z. The opponent half does the same with `var v = enemySetsEnd.Count;`, branching on `enemyDeadwoodsEnd.Count` and moving `setTextEnemy` and `deadwoodTextEnemy`. The comments already describe `j` as "the number of my melds", so the name adds nothing. `v` has no explanation except that it mirrors `j`.

Further down, the countdown clears `countdownFinished`, then sets `secTmp` to 7, or to 5 when `packet103.gameCompleted` is false and `endResult` is `gameEnds.Gin`. It then decrements `sec` each tick, and the panel switch runs once, when `sec == secTmp` right after the decrement. "Tmp" suggests a scratch value. In fact it is the second count at which the panels switch, and that is what people will be looking for when they tune the timing.

I'll rename `j` to `myMeldCount`, `v` to `enemyMeldCount`, and `secTmp` to `panelSwitchSec`. I thought about collapsing the two copies of the position table into one helper that takes the text objects and counts, since the comment says the opponent half uses "the same table". That would change structure, and it is worth its own change. A pure rename is easy to review and leaves the numbers untouched.

`j` and `v` are locals, so renaming them only touches this method: the declarations, every comparison against 1 and 2, and the comment that names `j`. I'll also reword that comment so it still says zero melds and three or more melds fall into the same final else. `secTmp` is a class field declared in another part of the partial class, in the line `int skipCount = 0, secTmp = 7;` with its doc comment "secTmp starts at 7". That declaration and doc comment have to be renamed in the same change, or this method won't compile. I still need to search the whole project for any other reads or writes of `secTmp`, in other partial files or through reflection or string lookups, and rename those too. I should also check that `myMeldCount`, `enemyMeldCount` and `panelSwitchSec` don't clash with existing members of `InGameController`.

The comment on the countdown explains behaviour that must stay the same. With `sec = 10` the text shows 10, 9 and 8, and the switch happens right after 8. If `sec` starts at or below the switch value, the switch never happens. I'll carry that wording over with the new name and not change the logic. That second case is odd, but it is outside this rename.

Behaviour should be identical, so the checks are regression checks. For each deadwood count from 0 to 4 and more, combined with meld counts 1, 2 and other, both halves should land at the same x values as before. The panel switch should still fire on the tick where `sec` reaches 7, or 5 for a non-final gin. Beyond that, a clean compile and a search showing no leftover `secTmp` references is the main assurance.